The wheel itself has no tests. Turning integration on and off from the menu, mapping turns and presses to keys in each program mode, and handling an unplugged wheel should all be covered through an emulated device. Those checks should be able to reuse the program-menu helpers the software tests already have.

SoftwareTests holds three private static helpers. Programs collects the photoshop, premiere and captureOne menu items from Form1. Ticked joins the text of the checked ones. Mode reads supportMode from the form's wheel field. The new wheel tests, in their own class, need to check that turning integration off clears the program ticks, and probably which mode the wheel is left in. Doing that means reaching the same menu items and the same field.

I could copy the helpers into the new class. That would leave two lists of menu item names to keep in step. I could also move them into the shared Driver class. Making them internal is the smallest step: their bodies stay the same and they remain usable across the test assembly. Nothing else in this file has to change. The tests that matter are the wheel tests: the integration checkbox should stay unticked after a failed start, and Ticked should be empty once integration is off.